The description of a measured value has nowhere to say what kind of measure it is for the charts, how it maps to a Modbus register, or whether it appears on its equipment's dashboard. These are needed so charts, the Modbus slave and dashboards can treat each value correctly.

Today this description holds the value's Unit, its required licence option and its record-active default, and nothing more about presentation or export. The web charts scale some measures, such as temperature, relative humidity, binary, voltage and watt, by their own rules, so each value needs to name its kind. I add a DataType held as an IStrPtr. It is null when there is no kind, and otherwise it is one of the InternalDataTypes instances. Because those are compared by reference, callers must assign the shared instances and not build an equal string. TheModbusConversion defaults to ModbusConversion.NotSupported, so existing values stay out of Modbus until someone opts them in. I still need to check that enum's members.

For the dashboard I follow the sibling description class. It has a settable InDashboardDefault and a read-only InDashboard that returns it, which keeps the stored default apart from the value that readers see. Tests should pin down the defaults: DataType is null, the conversion is NotSupported and InDashboard is false. They should also check that InDashboard follows InDashboardDefault.